The installer code refers to OS versions through an inconsistent mix of enum names such as OS.Windows2019, OS.Windows2016, OSVersion.I2K12 and OperatingSystemVersion.Win8. In this file the server checks should use the consistent WindowsServer naming so that the code compiles against one OS enum and the version comparisons stay clear.

This file has two OS checks. One is a switch that returns true for OS.WindowsServer2012R2, OS.Windows2019 and OS.Windows2022; 2016 is deliberately left out, as the comment notes. The other adds "Printing-Server-Foundation-Features" to the required DISM features when os >= OS.Windows2016. The first case already uses the WindowsServer prefix and the other labels do not. Elsewhere the print-server component compares against OS.WindowsServer2016 and OS.WindowsServer2019, so the server members are the names that code expects. I rename the labels to WindowsServer2019 and WindowsServer2022 and the threshold to WindowsServer2016. I leave out 2016 and do not alter the >= comparison, so the behaviour stays the same.

Other files need the same renames, such as the RDS feature logic, the IIS check against WindowsServer2003, and the VDA checks against WindowsServer2012 and Windows8. One of them also needs a using directive for the Prerequisites namespace. A test should pin down that 2016 still adds the foundation feature, that 2012 R2 does not, and which versions the switch accepts.